Auto-scaling in the well image display mixes channels together. When `_ResetScaling` computes the display range for each channel, that range also absorbs every earlier channel and every well already processed. For example, if channel 0 spans 100..900 and channel 1 spans 300..700, channel 1 is scaled as 100..900 and looks washed out. Each channel should be scaled from its own intensity range across the wells, so that dimmer channels keep their contrast no matter what the other channels contain.

Right now `_ResetScaling` keeps a single running `minimumScalingValue` and `maximumScalingValue`, starting at `int.MaxValue` and `int.MinValue`. It loops over `WellImageDisplays` and, inside that, over `renderSettingsKey` up to `renderSettingsCount`. For each key it folds that well's `MinimumPixelValueList` and `MaximumPixelValueList` entries into the shared pair. It then passes the pair to `WellImageDisplayViewModel.CalculateAutoScaleAdjustment` and appends the result to `MinimumScalingValueList` and `MaximumScalingValueList`. The accumulator is never reset per channel, so the range for channel k includes channels 0..k-1 of the same well plus every channel of earlier wells. The comment above the accumulator even describes this leak.

The fix is to keep one accumulator per channel index while still accumulating across wells, since visited wells should still widen a channel's range. The other obvious option is to reset the scalars at the top of each channel iteration, but that would drop the cross-well accumulation. So I'll use two lists indexed by `renderSettingsKey`. The channel count is only known per well, as `renderSettingsCount`, and it might vary between wells. So I'll grow the lists lazily: when the count is at or below the key, I append `int.MaxValue` and `int.MinValue`. A later well with more channels then gets fresh slots, and a well with fewer channels only touches the slots it has. What gets appended to the output lists per well and per key, and the call to `CalculateAutoScaleAdjustment`, stay the same. Only its inputs change.

A test should use two channels with disjoint or nested ranges, such as 100..900 and 300..700. It should check that channel 1's adjusted range comes from 300..700 alone, and that a second well with a wider channel 1 widens only channel 1. Wells with differing channel counts are worth covering too. I should also look at how `MinimumScalingValueList` is cleared and consumed elsewhere, which probably doesn't need to change.